When OAuth keys are refreshed with a new email address, the credentials overwrite the auth ID with that email. The supplied auth ID is discarded, and the stored email never changes. After a refresh, both fields should keep the values that were passed in. Downstream calls depend on the auth ID and email being correct.

In SetOauthKeys, a non-empty email is written into AuthId. The authId argument is never stored, and Email keeps its old value. After a file migration, a later refresh that passes an email corrupts the auth ID the helpers rely on. I will have each value guarded by its own String.IsNullOrEmpty check: authId goes to AuthId and email goes to Email. A null or empty argument leaves the current value alone, the same way LName is handled. Fields passed as null or empty, such as the access key, should probably stay untouched as well, but that is worth confirming in the method.

In the migration test, after the credentials load from the dat file, I call SetOauthKeys with an empty access key, "42" as the auth ID and "sam@example.com" as the email. The test then asserts Email is "sam@example.com", AuthId is "42", and AccessKey is still "InvalidAccessKey". That fixes the field mapping and confirms empty arguments are ignored.